In the features form, the local variable that holds the looked-up "Driver Temperature Limit Unlock" feature is named as if it were a flag for showing panels. That misleads readers about what it holds. It should be renamed to describe the feature it contains, with no change in behaviour.

Today the code looks up the single feature whose LongName is "Driver Temperature Limit Unlock" with SingleOrDefault and stores it in showFeaturePanels. It then goes into the block only when that result is not null and ExchangeTags has no entry for FeatureSet.DtlUnlock.LockStatus. The value is a feature object or null, not a yes-or-no decision about panels. A reader skimming the condition could easily think it already decides visibility, so the name misleads.

I am only renaming the local to something tied to the DTL unlock feature. I am not touching the lookup, the null check, the ContainsKey guard or the comments, so behaviour stays exactly the same. I still need to check the rest of that if-block for any later use of the old name and rename those too, or the build breaks. No new test is needed. Existing behaviour, where the lock-status tag is added only once and only when the feature is present, should stay as it is.